The mobile devices and desktop clients call web methods that this service does not yet offer, so their calls fail. They need to read the firm's data (srvGetData), the mobile version (getVersionMobile), a no-op HelloWorld and files to download (savefile, getFileFromServer). They need to register and update their station (srvInsertStation, srvUpdateStation) and to check user rights (CheckAccess, getUserRight). They also need till, warehouse, client and price-document calls: getKasInfo, getStorageSmetki, getSelbuyOtherInfo, getSelbuy_Page, GetDocInfo, insStocksBuff_Dostavki and EndofPriceBuff. Until these exist, sign-in checks, updates, delivery scanning and price documents cannot be done against this server.

The service class already follows one pattern. Each WebMethod is a thin wrapper that passes its arguments, plus a connection string, to a static method on garvovikExecute, as GetSelbuyInfo and GetDdsPercent do. The firm's database is reached through WorkConnection. The login database has its own LoginConnection, and ConnectionString(path) is built from the LoginDatabasesInfo entries. The clients expect a set of methods by exact name and signature, and none of them is on the service yet. The cause is simply that the surface is incomplete. I keep the client-facing names, including the odd casing of savefile and getSelbuy_Page, because the callers bind to them.

I keep the same shape: every new WebMethod only delegates, and the SQL goes into partial garvovikExecute files grouped by theme. One covers generic data and files, one sign-in and rights, one price and delivery documents. Putting queries straight into the service class would be shorter, but it would break from how the file is organised and make the logic harder to reuse. Almost everything runs against WorkConnection. The two station methods are the exception and use LoginConnection, because the STATION table (ID from GEN_STATION_ID) lives in the login database. Those two return "" on success and the error text otherwise, rather than throwing, which is what the callers expect.

Files need a home. I add a static FilesFolder, the "files" folder under HttpRuntime.AppDomainAppPath. HttpRuntime works without a current request, where Server.MapPath would need one. savefile creates that folder if it is missing and then calls Support.saveIni on it, which per its use here writes the version stamp updater.xml. getFileFromServer passes only the folder and the requested name to garvovikExecute. That side keeps just Path.GetFileName of the name, so any folder part the client sends is dropped. All of this needs System.IO in the service file. The existing saveTxtFile wrapper refers to a Directory name, probably its own parameter. I still need to confirm that no class-level member called Directory shadows System.IO.Directory, or Directory.CreateDirectory will not resolve.

A few edge cases. getUserRight may receive a null rights array from a SOAP client, so I pass an empty array instead and get an empty result rather than an exception. CheckAccess lets database errors propagate, since the caller shows them. getVersionMobile returns 0 when INIFILE has no Mobile/Version row. UpdateStation returns "" even when no row matches PC_ID and PC_NAME. HelloWorld does nothing and exists only as a round trip for connectivity checks.

The return and parameter types (userRight, kasInfo, TInfoGroup, TExtraKasaData_Server, TinsStocksBuff, TEndPriceResult, DostavkaBuf, add_price_param) must be serialisable for the web service. Where they do not yet exist they have to be defined alongside, and I still need to check each one. The new garvovikExecute partials also have to be included in the project build.

Tests should pin several things down. getUserRight returns one entry per asked right, in the asked order, granted only when the right is held in the given virtual folder, and a null list gives an empty result. getVersionMobile gives 0 when unset. The station calls return "" and write to the login database, not the work one. getFileFromServer reads from FilesFolder even when the name carries a path. savefile creates the folder when it is absent. insStocksBuff_Dostavki returns Stock_id -1 for an unknown code and -2, with the message in Stock_Name, on an error.